A race-start test in RaceStartTests waits a fixed 1.5 seconds in the main menu before sending a game invite and pressing the lobby's home button. On a slow machine the client may not be ready by then, so the test is flaky. It should wait until the client is actually ready.

The test creates two players, runs the engine for a fixed 1.5 seconds with a condition that never holds, then calls connection.SendGameInvite and ClientLogic.instance.GoToMainMenu. It then asserts that lobbyState never leaves Hidden within 2 seconds. The sleep only stands in for "the client has finished its startup". If startup takes longer, the invite lands while the client is still half-initialised, and the test can pass or fail for the wrong reason. On a fast machine the sleep is simply wasted time.

I'll replace the sleep with Engine.RunUntil on ClientLogic.instance.ragDollList becoming non-null, which probably marks that the client's race lists are built. I'll wrap it in Assert.True with a 2-second limit, so a client that never gets ready fails loudly instead of quietly going ahead. The comment needs rewording to match. The assertion that follows stays the same: the lobby must stay hidden.